Uploads can finish as "complete" when they are not. If a source file cannot be opened or positioned, that file is skipped and the transfer is still finalized. If the server gives no reply to a chunk, the chunk is counted as sent anyway. Multipart S3 uploads can also show wrong byte counts, and just after a resume the time-remaining display can show nonsense. A failed file or chunk should pause the transfer and tell the user. Progress and time remaining should stay accurate, so users can trust that a completed transfer really holds all its files.

Several paths in this upload code swallow a failure and carry on. When opening or seeking the source file fails, in the isolated-storage branch, the plain file branch, and the later block inside the chunk loop, the catch does a bare `return`. The method then ends normally, so the caller treats this file as done and the transfer can be finalized without it. The chunk loop also calls `api.UploadChunk` and ignores what comes back. It adds the chunk's size to `BytesTransferred` and `BytesRecentlyTransferred` whether or not anything reached the server. A null reply, which I read as the chunk not being sent, still moves the file toward Complete.

I want each of these failures to surface. Each `return` in those catches becomes a rethrow, and a null reply from `UploadChunk` throws before any counter moves. I believe `DoTransfer` already catches exceptions from here, pauses the transfer and informs the user. I still need to confirm that. If it does not, I am trading a silent skip for an unhandled exception. I am not adding retry logic here. Pausing lets the user resume from the current offset, and the existing resume path already seeks to `start`.

Throwing out of the chunk loop exposes a second problem. `fs` and `isfs` stay open, and a locked file would block the next resume. I will wrap the loop in `using` for both streams. Only one of them is set on a given path, and `using` on a null reference is allowed, so both can sit there together. That also covers the normal exit.

The S3 multipart path runs one thread per part. Each progress callback adds to `tdvm.BytesTransferred`, `ActiveBytesTransferred` and `BytesRecentlyTransferred` with no synchronization, so concurrent read-modify-write updates can lose bytes. The `key` object already guards the retry queue, so I will use it for these counters too instead of adding a second lock. I considered `Interlocked`, but these are properties that are set together, not fields. On failure, the code that subtracts the part's processed bytes sits just past the block that requeues the chunk, so it runs outside the lock. I will move it inside. The start loop peeks and dequeues `threadChunks` while threads already started may requeue a failed part. Without a lock, the `Peek` and the `Dequeue` could see different heads, so I will take `key` around that pair too. Monitor locks are reentrant, and each callback holds the lock only briefly, so contention should be small.

The rate calculation already guards against zero elapsed time. It does not guard against `TransferRate` rounding to 0, which happens right after a resume before any bytes arrive. The division then gives infinity, and the cast to long and the tick multiplication produce a meaningless `TimeSpan`. I will skip the remaining-time update when the rate is 0, so the previous estimate stays until real data arrives. A stale value is better than a garbage one. The elapsed-zero `else` branch stays as it is.

Tests should cover several cases. A rate of 0 must leave `TimeRemaining` unchanged without throwing. A missing or unopenable source file must pause the transfer rather than complete it. A null `UploadChunk` reply must leave `BytesTransferred` untouched and the file not Complete. After a thrown chunk the source file must be openable again. Running S3 parts concurrently must end with byte totals equal to the file size, including when a part fails and is retried.